When a constancia search is started while an earlier one is still running, the earlier search's cleanup disposes and nulls the newer search's cancellation source. The newer search can then no longer be cancelled, and may hit a disposed token. Each search should clean up only its own source.

The search method cancels and disposes any previous _constanciaCts and then creates a new one. Its finally block resets the cursor and BuscandoConstancia, then disposes whatever _constanciaCts holds and sets it to null. When an older, cancelled search reaches its finally after a newer search has started, the field already points to the newer source. So the older search disposes the newer search's source and clears the field. The running search then has a dead token, and the next search or cancel has nothing to cancel.

I'll capture the source in a local cts right after creating it. In finally I dispose cts unconditionally and null the field only if ReferenceEquals(_constanciaCts, cts). I could just leave the field alone in finally, but then a finished search's source would stay referenced after being disposed. The existing comment describing the bug gets rewritten. A test should start two searches back to back. It should check that the second one's token is still usable after the first one's finally runs, and that the field is null once the second completes.